Some UI scripts use unclear or misleading names. In DevoWindow the devo gem holder transform is stored as `dHTransform`, which hides what it points to. Rename these locals and fields so they say what they hold. Behaviour must not change.

In DevoWindow's setup, the code finds "devolutionHolder", takes its child "devoGemHolder", and keeps that in a local called `dHTransform`. It then uses that local to look up "devoGemLbl" and assign `devolLbl`. The abbreviation makes a reader decode "dH". Naming the local `devoGemHolder`, after the scene object it refers to, makes the lookup chain read plainly. The variable is local and only read on the next line, so nothing outside it is affected. The lookups, the label assignment and the `calcPriceForDevoLbl()` call stay the same.

This belongs with the same cleanup in other files. The `name` fields in HeroInfoWidget and EnemyInfoWidget become `nameLbl`; a field called `name` on a MonoBehaviour probably hides the inherited `name`. LevelUI's `devoBtnMsg` and `miniGamesBtnMsg` become `devoBtn` and `miniGamesBtn`, and the getters drop the redundant `.gameObject`. EvolutionBar's `namval` parameter becomes `namesAndValues`. There is no logic to test. A compile check plus opening the devolution window to confirm the gem label still shows the price is enough.